The theme selection page of the create-movie wizard no longer builds. It still refers to file-type, theme-type and theme-position names that the interop and theme XML layers do not use any more. It also refers to the wizard title control in a way the compiler rejects, and it imports namespaces the page does not need. The page should compile against the current names. The main theme list should still show theme files, and a theme's background intro and outro items should still become the start and end theme data. Until this is fixed, the wizard cannot be built.

When the page loads, it builds `m_ThemesMainItemsListBox` with a file-type filter of `Filetypes.FT_THEME`. Later it loops over the parsed theme. For items whose `ThemeType` is `ThemeTypeBackground`, it sends `First` to `m_startThemeData` and `Last` to `m_endThemeData`, using `createNewThemeItemWithPreviousValues` with the old intro and outro items. The logic is sound. The problem is that the identifiers no longer match. Code elsewhere now uses `tt_background`, `tt_backgroundmusic`, `tp_begin` and `Filetypes.ftPicture`/`ftMovie`/`ftAudio`. So this page should use `tt_background`, `tp_begin` and `tp_end`. The file type for main themes is probably `ftMainThemes`.

I am only renaming here, not changing behaviour. I will not add aliases or a translation layer over the old names. Every caller is being moved to the new enum members, and keeping both sets would leave two spellings for one concept. `MovieStudio.Controls.WizardTitle` is probably a class and not a namespace, which would explain why a plain `using` fails. A `using static` brings in its members and nested types without my having to qualify each use. I still need to check which members the page actually takes from it. I also want to drop the imports of `MovieStudio.CreateMovie.Custom` and `MovieStudio.Interop.Config`, because they look unused here. I need to confirm that neither one supplies a type the page still relies on before I remove it.

The mapping from begin to start and from end to outro has to stay exact. If the meanings of `First`/`Last` and `tp_begin`/`tp_end` were mixed up, intro and outro would silently swap. Any position other than those two should still be ignored. Beyond a clean build, a test should load a theme with background begin and end items. It should check that the begin item fills the start data and the end item fills the end data, each carrying over the previous item's values. It should also check that the main list still offers theme files.